Each job test class keeps its own copy of the same scene helpers: building a scene from "path: components" text, setting up the transition wipe, tapping a world point, clicking an IMGUI rect, and finishing a wipe to read the loaded level. The copies have already drifted. The NEXT-button test in the routing tests builds its level by hand, skips GameControl's own Awake, and saves tokens under a Level0 key. No other test builds a level that way. I want one shared set of helpers so every job test builds scenes and drives input the same way, and NEXT runs in a properly built level.

Today the routing, prize and bonus-wheel tests carry a private Build that splits the scene text and creates each object. It adds that line's components straight away, before later lines exist. It also needs callers to TrimEnd the text, because a trailing newline would produce an empty object. Camera(out wipe) builds a WipeCamera and TransitionWipe under the main camera by hand. Loaded(wipe) sends FinishedWipeOn to that object and returns Application.loadedLevelName. Next is the worst case. It puts LevelList and GameControl on the camera, marks the game awoken so its Awake is skipped, and wires levelList, missionManager and achievementsControl itself. It then sends FinishedWipeOff, fakes a touch, and loads.

The level tests already build a full level through their own Level helper and scene constant. The title-scene tests have their own Tap, Wipe and Click. So the same work is done three ways. Next's level is a thin copy that never runs the path a real level runs, which is why it uses a "Level0_" save key that nothing else uses. The fix is to move Wipe, Loaded, Tap, Click, Build and Level into EngineTest and have all three classes call them. I prefer that to having one test class reference another's statics, because the base class is already where MainCamera lives.

The shared Build needs to be the stricter version. It trims the scene itself, so the TrimEnd calls at the bonus-wheel and prize call sites go away. The trailing newline that Bubble leaves on the host bubble no longer matters either. It creates every object first and only then adds components, deepest paths first, the way a loaded scene wakes children before parents. That way an Awake that looks up a sibling or child finds it. The camera argument becomes optional so level scenes can be built without one. Build returns the name map so Level can adjust objects such as PathGrid and Floor afterwards. A TextMesh line still gets its MeshRenderer, and a MeshRenderer line still gets eight blank materials.

Loaded can no longer take the wipe as an argument because the shared Level makes its own. It looks up the TransitionWipe under Camera.main instead. That only works if the main camera is active and tagged when Loaded is called. The bonus-wheel test gets there by activating the camera, and the level path probably does too, but I should confirm both. The bonus-wheel test keeps its Camera helper, now reduced to calling Wipe(cam). Its own Touch stays for the raw screen-point touches it makes.

Next becomes short. It calls Level(), sets "Level2_tokensCollected" to the saved count, sets the mission's tokens, time and par, places ButtonNext, calls Tap on it and returns Loaded(). Since Level names the level "Level2", the save key has to follow. I also drop the manual FinishedWipeOff, awoken flag and achievements instantiation on the assumption that Level covers them. That assumption needs checking against the moved Level code. JobTestsA and JobTestsB lose their private copies, and JobTestsB its now-unused usings. JobTestsC no longer needs System or System.Collections.Generic.

The tests should still pin what they did before. Each NEXT variant routes to the same level for its mix of tokens, saved tokens and time. Finishing the bonus wheel lands on "LevelSelect" with TokensSpent 1 and NumCoins 10. The prize preview scene with its sixty blocks builds without errors. Engine.errors should stay empty everywhere, which is the clearest sign that the new component ordering breaks no Awake lookups.